Three search panels each carry their own copy of the account-expiry check and its warning message. The copies can drift apart, so a panel could end up behaving or wording differently from the others. We want a single shared expiry rule that all three panels use, with the same behaviour and the same message everywhere.

The panel with the group search and member extraction buttons, probably UserDataBase, already has a private Expired helper. It decides expiry from LoginUser and shows the expiry notice through MsgBox with itself as owner. The public-group collection handler and the read-joined-members handler in the other two panels repeat the same rule and the same message text inline. I don't want to create a new helper class just for this. I also don't want to duplicate the helper in each panel. The cleaner move is to make the existing helper internal static. It should take the TUserInfo and an IWin32Window owner instead of reading instance state, so the message box stays parented to whichever panel calls it.

The two local callers then pass LoginUser and this. The other two panels call UserDataBase.Expired the same way. One of those files then no longer needs the quaravel using, because its TUserInfo alias is fully qualified; I should check that it compiles. A test should confirm three things in every panel: an expired user gets true and the notice, a current user gets false with no dialog, and the handler returns before doing any work.